Under Mono, quitting from the tray menu hangs when the list (simple browser) window is open, and the app never exits. Also, when the licence prompt ends the app, the tray icon stays visible and its finalizer ends the process. Exit should always finish cleanly.

Right now the exit menu handler hides notifyIcon1 and then calls Application.Exit. If frmList is open, it gets closed from inside Exit, and its close path waits for its worker thread. Under Mono that wait needs a running message loop, and inside Exit there is none, so the wait never ends. I could try to change how the list window waits. It is simpler to close frmList myself, when it is not null and not disposed, before calling Application.Exit. Its wait then runs while the loop still pumps messages. The two licence-prompt branches that call Application.Exit, the cancel branch and the "No" branch, never hid the tray icon. Under Mono a visible icon ends the process in its finalizer, so both branches need to hide it first.

The start test should open the list window and then choose Exit. A timer guard should fail the test if the message loop never ends. The test should also check that the formList width saved in the settings file is not zero, to show the window's state got written. The licence test should check that notifyIcon1 is not visible after the trial-ended path.